The quote-to-order processing method is hard to follow because its key local values have names like num, num2, flag and flag2. A reader cannot tell which count drives the hybrid-phase UOM check, which one picks the commission stored procedures, or which boolean is the division's QuickBooks sales-tax setting and which is the project-types account setting. Mixing those up is an easy way to cause a bug. I want these locals to carry names that say what they hold, with no change at all to how quotes are processed.

The method runs a series of scalar queries and stores the results in anonymous locals. The first counts ProjectBOMItems on the quote's options that are not yet on an order and have a non-null VendorCommission. It is held in num, and that value later decides which stored procedure path runs, both in the LineItem branch and in the phase branch (the else side, which calls ProcessBOMPhaseWithSortingV7 when the count is zero). Further down it also gates the block that checks em7User.CurrentUser.UseGST. The second counts phases with PhaseQty > 0 and a null PhaseUOM. It is held in num2, and if it is above zero the user gets the hybrid-phase message and the connection is closed. Later, flag and flag2 receive the two columns of the CorporateDivision query.

That last pair is the real hazard. The query selects UseProjectTypesForQBAccounts first and QBSalesTax second, but flag is read from index 1 and flag2 from index 0. Someone reading "flag" would naturally assume it is the first column. So I am naming them by meaning rather than by position: qbSalesTax for the value read from sqlDataReader[1], and useProjectTypes for the value read from sqlDataReader[0]. I keep each assignment on its current index exactly. The whole point is to make the existing mapping visible, not to change it. After the rename, the project-types update of ProjectOrderItemAccount clearly reads as depending on useProjectTypes.

For the counts I use commissionItemCount and phasesWithoutUom, because those are what the SQL counts. I keep the short type and the Conversions.ToShort calls as they are. Comparisons stay the same: "== 0" chooses the non-commission procedures, "> 0" enters the commission/GST block, and "> 0" on the UOM count triggers the error. I thought about pulling these queries into small helper methods with descriptive names, but that would move the connection and command handling around in a method that shares one sqlCommand and reuses its parameters. A rename gives the readability without any risk to that flow.

I am leaving num3, the count of phases with quantity that already have BOM items on the order, out of this pass. Its uses are further into the method, and I would rather name it once I have read exactly how it is consumed than guess now. It can follow in a later cleanup.

The edge case to watch is completeness. Every reference to num, num2, flag and flag2 in the rest of this method has to be renamed, so I still need to scan the remainder, including any later use of the sales-tax boolean, to make sure nothing is missed. A missed reference would fail to compile in C#, so the compiler is a useful backstop. I also need to confirm there is no other local or field with one of the new names in that scope. Nothing outside this file refers to these locals, so nothing else has to change.

Since behaviour must be identical, a test should pin down the branching rather than the names. A quote with a phase that has quantity but no UOM still shows the critical message and stops. A quote with zero commission items still takes the non-commission procedure in both the LineItem and phase modes, and one with commission items takes the other path. A division with UseProjectTypesForQBAccounts set still gets its order item accounts updated from the project type, while QBSalesTax alone does not trigger that update.